The bulk "delete" action on the class list deletes every class id checked in the submitted form, whatever the user's delete rights are. It should delete only when the user holds a delete right for private or public classes, and only classes that user can list. Otherwise it should show a warning.

Right now the "delete" case loops TotalCheckedCount times. It parses each class_checkbox value into ClassId, calls classRepository.DeleteClass and sets the "Changes has been made" success message. Nothing checks model.PageRights, and nothing checks whether the id belongs to a class the user can see. Any posted id is removed. I'll first reject the request when PageRights is null or when neither _delete_private_class nor _delete_public_class is set. That sets a warning message and breaks out of the switch. After that I'll build the set of allowed ids from GetAllClassList(accessAccount.PublisherUserId, string.Empty, model.PageRights). Any checked id not in that set gets skipped.

I'd rather reuse the listing query than add an ownership check inside DeleteClass. Other callers probably share the repository, and one query avoids a lookup per id. It also keeps what can be deleted in line with what the list shows. I still need to confirm that an empty search string returns every row and that the query isn't paged. If it is paged, the allowed set would be incomplete. An id that fails to parse becomes 0 and is skipped unless 0 is in the list. If every id is skipped, the success message is never set. Tests should cover three cases. A user without delete rights gets the warning and nothing is deleted. Ids outside the user's list survive. A mixed submission deletes only the allowed classes.